The device tab presenter is missing its activation and deactivation steps. When the tab becomes active, nothing loads the mobile, WLAN and dial-up devices into the view. User actions in the view, such as selecting, moving, enabling or opening settings for a device, never reach the model, and model updates never refresh the view. The tab should fill itself on activation, keep model and view in step while active, and stop doing so on deactivation.

Today the presenter only sets the tab's visibility from Model.IsFunctionEnabled when a function is attached. Nothing overrides Activate or Deactivate, so the view is never initialised with devices and no events are connected. I'll override Activate to do the following. It builds three lists of IGuiDevice and lets Model.GetDevices fill them. It passes them to View.Init along with Model.DialUpDevicesAreAllowed. Note that Init takes the dial-up list before the WLAN list, which differs from the order GetDevices uses, so I need to check the argument order. It then subscribes the model handlers to the four view events and the view's UpdateDevices to Model.DevicesShouldBeUpdated. It activates the model, then the view, then calls base. IGuiDevice needs Galrotro.Core.Contracts and the generic list namespace.

Deactivate calls base first and then detaches exactly the same five handlers. This matters because a tab that is activated repeatedly would otherwise stack duplicate subscriptions and fire each action several times. I'm not adding Model.Deactivate or View.Deactivate calls, since I'm unsure those members exist; that still needs a look. A test should check three things. First, activation passes the model's device lists to Init in the right positions. Second, each view event reaches its model method. Third, after deactivating and activating again, each event triggers its model method exactly once.